The parameter names in the file-extension helpers in ixnotia.Util are meaningless and inconsistent. GetExtType and IsExcelFile take `def`, IsXLS takes `last`, IsXLSX takes `spec`, IsTXT takes `first`, and IsCommon takes `spec` and `result`. The summary on IsCommon repeats those names, so it reads as nonsense. Anyone reading these helpers, or seeing the names in IntelliSense, can't tell what to pass in. I want every parameter to say plainly that it is a file name and, where there is one, an extension, with the doc comment matching. Behaviour must not change.

Every helper here works on a file name. IsCommon compares Path.GetExtension of its first argument against its second argument, ignoring case. IsCSV, IsXLS, IsXLSX and IsTXT each call it with a fixed extension. IsExcelFile ORs the two Excel checks, and GetExtType tries CSV, XLS, XLSX and TXT in that order. The names `def`, `last`, `spec`, `first` and `result` say nothing about this. `result` is especially misleading, because it suggests an output rather than the extension being matched. The date helpers in the neighbouring utility have the same problem with names like `task`, `pred` and `dic`, and they are getting descriptive names too, so this fits the same cleanup.

I'll use `fileName` for the file-name argument everywhere and `ext` for IsCommon's second argument. One name for the same concept across all seven methods makes the pattern obvious. I'll also rewrite the IsCommon summary so it refers to the new names. It will read oddly ("the file name fileName"), but at least it points at real parameters. Longer names such as `extension` would work too, but `ext` is short and clear next to literals like ".csv".

Since this only renames parameters, the method bodies, the NoInlining attributes and the check order in GetExtType stay exactly as they are. While moving the IsXLS, IsXLSX and IsTXT definitions around, I need to keep each one paired with its own extension string: ".xls", ".xlsx" and ".txt". Getting that wrong would be a silent bug. The one compatibility risk is callers using named arguments, for example `IsCommon(spec: ...)` or `GetExtType(def: ...)`. Those would stop compiling, so I still need to search the project for named-argument uses of these methods before calling it done.

Tests should pin down that behaviour is unchanged. GetExtType should map "a.CSV", "a.xls", "a.xlsx" and "a.txt" to their enum values. IsXLS should stay false for "a.xlsx", because GetExtension returns ".xlsx" and the comparison is exact apart from case. IsExcelFile should be true for both Excel extensions and false for ".csv". A name with no extension, or an unknown one, should still reach whatever GetExtType's final fallback returns.